The tutorial dungeon code uses loading-screen and tutorial-progress calls that no longer match the rest of the project, which now uses one shared loading-screen helper and one tutorial values accessor. It should hide the loading screen and record dungeon progress the same way the other tutorial code does, so everything builds and behaves consistently.

Right now the tutorial dungeon setup, when `Flag.TutorialCleanupTriggered` is not set, calls `LoadingScreen.Display(false, LoadingScreen.Mode.LoadingTextOnly)` to hide the loading screen. The mode argument means nothing when hiding. Later it records progress through `tutorialManager.ValueTracker.SetValue(TutorialValue.TutorialDungeon, 1, true, true)`. The other tutorial and arena code is moving to the static `LoadingScreen` class in `Common.UI`, which only offers `Show` and `SetVisible`, and to `TutorialManager.pTutorialValues`. So these two calls probably no longer compile.

I'll replace the hide with `LoadingScreen.SetVisible(false)`. That closes the PRELOADER dialog, which is all the old call did in intent. I'll also write the dungeon value through `pTutorialValues` with the same arguments, so the meaning of those flags is unchanged. One thing still needs a look: how `CloseDialog` behaves if no preloader is open. Any remaining `Display`, `Ensure` or `ValueTracker` callers in other files need the same treatment. A test should check two things. On the cleanup-not-triggered path, the preloader dialog ends up closed. After setup, `TutorialDungeon` reads 1.